In this icon, the offset twin of the leaning right-hand line leans more steeply than the line it pairs with, so the two strokes splay apart and the glyph looks skewed. The twin should lean by the same amount and run parallel to its partner.

In pathCache, the twin is a closed figure made of two edges. Each edge shifts x by 1.5 between the top near y 28.3 and the bottom near y 54. The comment above it says the line it pairs with moves by only 0.5 over the same height, so the twin splays away from it. I want to keep the bottom endpoints at 64.65324 and 62.95613, which likely line up with the base of the glyph, and move each top endpoint right by 1.0. That makes each edge lean by 0.5. The bar width stays about 1.69 at both ends, so the stroke weight does not change and the figure stays a parallelogram. I could instead make the partner lean by 1.5, but the comment treats the partner's lean as the reference, so I change only the twin.

The comment also needs rewording so it describes a matching lean, not a mismatched one. I should still check the partner's actual coordinates elsewhere in the file to confirm it really moves by 0.5. A test, such as a rendered snapshot or a slope check, should show that both edges of the twin have the same dx/dy as the partner line, and that the bottom coordinates are unchanged.